A gun currently records only its bare weapon number, so the weapon's catalogue name is lost once its data is applied. Each gun should keep its number and name together as one identity. Player code and tests still need to read the number correctly.

Today Gun keeps a plain int weaponNO, and SetData copies item.weaponNO but not item.name from the catalogue entry, so the item's name is dropped. I am grouping number and name into a weaponInfo field on Gun, created by default so it is never null before SetData runs. That breaks every reader of gun.weaponNO. In PlayerController there are two: the check in the input handling that compares inputs.selectedGun.weaponNO with the current gun before calling SetWeapon, and the shot raycast that passes the weapon number to bone.OnBulletHit. Both should read gun.weaponInfo.weaponNO instead. I am not keeping a forwarding weaponNO property, because two sources for one value would drift apart.

The behaviour has to stay identical. The switch compares the same number, so picking the weapon already held still skips SetWeapon, and the hit report carries the same number. Other callers of weaponNO across the project still need a search. In MatchTests, the checks for the spawn weapon (21) and for switching between 1 and 21 should move to the new field. A test could also check that the name is filled in after SetData.